In OpenTransitionSpace, the local that holds the looked-up transition space is called masterTransitionSpace. Nothing in the method treats it as a master space: it is simply whatever space matches the given guid. The misleading name makes the code harder to read. Rename it to describe what it really holds, with no change in behaviour.

OpenTransitionSpace returns false when _lccTransition is null. Otherwise it calls GetTransitionSpace(guid) and keeps the result in masterTransitionSpace. If that result is not null, it builds a directory from TransitionDir and the space's guid, builds a file path from that directory and lccFileName (falling back to "meta.lcc"), and checks whether the file exists. The "master" prefix is misleading, because the lookup is by an arbitrary guid. A reader could assume there is some master/child relationship here that does not exist. I'll rename the local to transitionSpace. A nearby controller has the same kind of misnaming, a camera-offset position held in cameraPos, which is worth a similar cleanup.

This is a pure rename of a local inside one method. The null check, the path construction, the "meta.lcc" fallback and the File.Exists branch all stay as they are. Every use inside the method has to be updated together so that it still compiles. No new test is needed. Existing behaviour should hold: a missing _lccTransition returns false, and paths are still built from the space's guid and file name.